The chart code is hard to follow because its calls into low-level helpers use short, unclear names. Allocation is `e`, freeing is `s`, string setup is `hvn`, the emptiness test is `c`, and array resizing is `b`. These names share the same one-letter overload sets as unrelated chart methods, so a reader cannot tell a memory or string primitive from chart logic without tracing each call. I want these helpers called by descriptive names, matching the naming now used in the surrounding modules, so the chart layout, series trimming and rendering read plainly. Behaviour and output must not change.

In the chart code, every call into the shared string, array and memory primitives goes through names like `e(436u)`, `s((void*)graphics)`, `hvn(...)`, `c((bur*)...)` and `b((a*)..., keep, -1)`. These sit next to chart-specific methods with the same short names. Examples are `b(style)` and `a(style)` in the layout code, `d(control, ...)` for the title, and `b((d29.a*)...)` for building a point. When I read the series-trimming loop or the plot-area calculation, I can't tell at a glance whether a `b` resizes an array or measures a border.

The cause is just naming. These helpers are general runtime primitives, but they live in the same partial `Module1` overload sets as the chart code. The fix is to call them by what they do. `e` becomes `OperatorNew` and `s` becomes `OperatorDelete`. `hvn` becomes `StringConstruct`, `c` on a `bur*` becomes `StringIsEmpty`, and `b` on an `a*` with a size and grow-by becomes `ArraySetSize`. I'll use the same names the neighbouring modules are switching to, such as `DestroyString`, `ConstructCopy` and `ObArraySetAtGrow`, so one vocabulary runs through the project.

I'm deliberately not renaming the chart's own short methods (`a`, `b`, `d` on styles, controls and points) in this pass. Their roles need a closer look first, and mixing that in would make it harder to check that nothing else changed. I'm also not adding wrappers that keep both names. Duplicate entry points would leave readers guessing which name to trust. The calls become direct calls to the descriptive names, and the old short forms disappear from these call sites.

The real risk is overload resolution. Several renamed helpers shared a name with overloads of different arity or pointer types. Once a helper leaves an overload set, any call I miss could silently bind to a different overload, or fail to compile. The case to watch is `b(...)` with three arguments next to `b(style)` and `b((d29.a*)...)`. A second is the three-argument `a(list, index, item)` elsewhere, next to many other `a` overloads. The same applies to `c`: the `bur*` overload becomes `StringIsEmpty`, while `c(a* list)` remains a method that now calls `ArraySetSize(list, 0, -1)`. I'll check each edited call site so its argument types match the helper it used before. That covers the title and subtitle offsets at 176 and 188, the constructor's two string fields, and the `OperatorNew` sizes 436, 104, 32 and 8.

Everything else in Module1 that still uses the old short names for these helpers has to move in step, or the definitions and callers will disagree. The other modules handling series points, archives and network entries are being updated in the same way. Whatever remains still needs a look before the old names are retired. Since `Module1` is partial, a stray call in any file can still bind to a leftover overload, so I need a project-wide search rather than a per-file one.

For testing, the observable output must stay the same. Rendering the chart panel through `PanelPaint` into an offscreen DC should produce the same image size and the same `wrote ... panel gradient ...` line, with identical top, middle and bottom pixel values. A series pushed past its limit should keep the same points after trimming. A title or subtitle that is empty should still collapse its space, and a non-empty one should still reserve the extra offset.